Two problems need fixing. When communication with the generator is lost, the handler calls the main process on whatever thread raised the event, while every other handler posts through the UI dispatcher. This risks cross-thread UI access. Also, an angle entry too large for an unsigned 16-bit number is not caught as bad input. That path should show the usual "Please fill with valid values..." status message instead of escaping as an unhandled exception.

Today generatorCommunicationsLost calls this.myMainProcess.newAnswerReceived(65, true) directly. Its own comment admits that, unlike the other handlers, it runs on the calling thread. The generator event probably fires from a communications thread, and newAnswerReceived probably touches WPF state, so this is the odd one out. I want it to match the others. That means wrapping the call in Dispatcher.BeginInvoke at DispatcherPriority.Normal with the same Refresh delegate style, and updating the comment to say it now posts through the dispatcher. I'm choosing BeginInvoke over Invoke to stay consistent and to avoid blocking the sender.

In the input validation, Convert.ToUInt16(angleField.Text) throws OverflowException for values above 65535. Only FormatException is caught, so, as the comment itself admits, overflow does not reach the same message. I could fold both into a single catch with a type filter, but a second catch block setting the identical status text is the plainest fix. The comment then needs to say both are caught. I'll leave the range checks throwing FormatException as they do now. A test should enter something like 70000 and a non-numeric string and expect the same status text in both cases. It should also confirm that the communications-lost event raised off the UI thread reaches newAnswerReceived on the dispatcher thread.